The list of qualitative grades for a school and teaching level comes back as a list of a special subclass. The shared grade-sheet code, and any other code that works with the ordinary assessment-type objects, cannot take that list directly. We want the list returned as plain assessment types (DTOTipoAvaliacao). Each entry must still say whether the grade counts as positive. That way the same data can feed the level tables of the class grade sheets and other reports without copying or converting it.

Today DaListaNotasQualitativasAvaliacao reads tipoavaliacao for the school or for no school, and for the level or for no level. It keeps only active rows unless todas is set, orders them by ordem then valor, and builds DTONotaQualitativa objects. That class inherits DTOTipoAvaliacao and adds one thing of its own, the NotaPositiva flag, filled from the coalesced positiva column. The problem is that List(Of T) is not covariant in VB. A List(Of DTONotaQualitativa) cannot be passed where a List(Of DTOTipoAvaliacao) is expected, and the new level-table filler for the class grade sheets takes exactly that type.

I could convert the list at each call site, but that spreads casts around. Instead I am moving NotaPositiva onto DTOTipoAvaliacao as a partial-class property, and the function will build and return DTOTipoAvaliacao directly. I am keeping DTONotaQualitativa as an empty subclass. It still inherits NotaPositiva, so code that creates or reads it keeps compiling, and no property is declared twice. The query, the filters, the ordering and the coalesce defaults stay as they are.

Existing callers still need a look. Any caller that stores the result in a List(Of DTONotaQualitativa), or passes it as one, will no longer compile and must switch to the base type. A test should pin down four things. NotaPositiva must reflect positiva and default to false when it is null. Inactive grades must appear only when todas is true. Order must follow ordem then valor. Rows with a null school or level must be included.